The refund detail test for a manager covers refusing with a reason, paying, and opening the receipt. It never checks that the manager can open the requester's profile from that screen. That path should be covered so it doesn't break unnoticed.

Today the manager test signs in, goes to RefundDetailPage for refund r3, and drives the refuse-then-pay flow. It ends by tapping "Ver extrato" and asserting that the last phone log entry contains "/comprovante.txt". Nothing checks the page's ViewUserProfile_Tapped handler. A regression in navigating to the requester's profile would pass silently. Rather than add a separate fact with its own setup, I'm extending this one, since it already holds the page after payment. I'm also renaming it so the name says it opens the requester too.

I call the handler through Phone.Run, as UI-thread code, with the page as sender and EventArgs.Empty. Then Phone.WaitIdle lets navigation settle. The test should pin that the current page type is ProfilePage and that the render contains bruno@lanmelia.test, probably r3's requester. I should confirm that in the fixture data.